The printer response parser is full of bare magic values: the minimum reply length for each query (16, 15, 19, 8 and so on), the PS index numbers 0 to 11, the cartridge type bytes, the two-digit colour codes and the label type digits. Command names such as "SG", "XT" and "STARTSESSION" are also repeated as string literals across the printer classes. This makes the protocol hard to read, hard to check against the specification, and easy to get out of sync. I want these protocol values named and kept in one shared place, with parsing and command behaviour exactly as it is today.

Today every parse method in the response parser opens with a bare number passed to IsResponseBytesLengthValid: 16 for PC, 15 for PB and DC, 19 for PA and PS, 17 for PT, 20 for PN, 8 for GZ, GT and DB, 6 for GL and GO, 18 for DS and DT, 7 for DP and DH, 10 for PI, and 12 for GA. The PS parser switches on the raw DD byte with the literals 10 and 11, then runs an if/else chain over 0 to 9. GetCartridgeType-style code maps bytes such as 0x00, 0x0D and 0x07 to millimetre widths or -1. The colour lookup compares strings "00" to "14" and "99". GetLabelType compares the parsed ASCII digit against hex-style literals 0x00 to 0x04. None of these say what they mean, and the same numbers show up elsewhere.

The fix is to name each value once in a constants area under the Utils namespace. I will use a CommandConstant class for command names, response lengths and PS indexes, a CartridgeConstant class for the tape width bytes, and a LabelConstant class for colours and label types. Each parse method then refers to these by name. I am deliberately not merging reply lengths that happen to be equal, such as GZ and GT, or DH and DP. Each reply gets its own constant, like RESPONSE_GZ_MIN_LENGTH or RESPONSE_DP_MIN_LENGTH. That way a firmware change to one reply does not silently change another. For the same reason I keep the switch and if/else structure as it is and do not replace it with lookup tables. Restructuring would make it harder to confirm that nothing changed.

The main constraint is that case labels need compile-time constants of a matching type. All of these must be const, not static readonly. The PS indexes must be int so they compare against ddValue. The label types must be int because the switch is on Int32.Parse's result. The colour codes must be strings so "00" keeps its leading zero. The cartridge constants must match the type of the switched value, and I still need to check that type. The cartridge ordering is irregular: 0x0D means 16 mm, 0x04 means 18 mm, and 0x07 is the exception code. So each constant's value has to be copied exactly from the existing case, not inferred from the width sequence. Duplicate values in one switch would not compile, which gives some protection. The comment in GetLabelType about "hex case labels" no longer fits, so I will reword it.

The same sweep applies to command names in the other printer classes. These include the SG check in the chunked transfer loop, the USB and BLE timeout switches, and the session methods that build GeneralXTCommand with "STARTSESSION", "ENDSESSION", "RECTANGLE" and "ZPLCOMMAND". Each file needs the new using directive. The string values must stay byte-for-byte identical, because command.Name is compared against them at runtime and any typo would silently change timeouts or cancellation behaviour rather than fail to build.

Some existing quirks stay untouched on purpose. These include int.Parse throwing on non-digits, DD being a raw byte, and DD 1 to 5 reading only two upper digits. This work is naming only.

Tests should pin the current behaviour. For each response type, a buffer of exactly the minimum length should parse, and one byte shorter should not. Every cartridge byte should map to the same width as before, including 0x0D to 16 and 0x07 to -1. Every colour code, including "99" to Undefined and an unknown code to Invalid, should map as before. Each label digit 0 to 4 should give the same MaterialTypeEnum. Each PS DD value 0 to 11 should fill the same field. For the timeout switches, a test should check that SG and XT still select their special timeouts and that the session command names still get Global.USB_COMMAND_TIMEOUT_SPAN.